In the vertical SPPA selector, pressing on one of the option boxes selects its radio option even when that option is disabled. A disabled option should stay unselectable by any route, so releasing the pointer over its box must leave the current selection alone.

Each box has a pointer-released handler: HandlerBox0_PointerReleased, HandlerBox1_PointerReleased and HandlerBox2_PointerReleased. Each one sets IsChecked = true on matrix0, matrix1 or matrix2 without checking anything first. Disabling the radio control blocks direct clicks on it, but setting IsChecked from code bypasses that. So clicking the surrounding box quietly selects a disabled option. That probably also fires HandleSelectionChanged, which would push a forbidden value through the selector.

The fix is to set IsChecked in each handler only when the matching control's IsEnabled is true. I considered disabling or hiding the box itself. That would need its state kept in sync with the radio button from somewhere else. Reading IsEnabled at the moment of the click keeps the radio button as the single source of truth. A test should disable one option, release the pointer over its box, and check that the previous selection and the selection-changed event are unchanged. It should also check that enabled boxes still select.